The source comments that explain the FOREIGN_REQUEST_LAYER switch send readers to NetManager.10.cs for the path the default build actually uses. Another comment points to NetManager.12.cs for RefreshEnumerator. These numbered names say nothing about what the files hold, so anyone tracing a request has to open files one by one to find the right one. Maintainers want the NetManager partial-class files to have descriptive names, and want every comment that points at them to use those names. Otherwise the pointers go stale and stop helping. Program behaviour must not change.

This file is a run of small request helpers, for score battle, plans voting, fashion and garden. Each one builds a Msg from GetMsgHolder and queues one or more commands. It then splits on `#if FOREIGN_REQUEST_LAYER`. The `#if` branch calls BeginNCustomApply and usually hands li[0] to pCallback wrapped in ApiResults. The `#else` branch is what the default build compiles. Every `#if` line carries the same trailing comment: these lines call a request layer found nowhere in src/, and the `#else` lines go through NetManager.10.cs. The same sentence sits on the matching directives in the friend, crown/deco, account and coupon helpers. One more comment, in the user-information path, sends the reader to NetManager.12.cs for RefreshEnumerator.

The trouble is the numbers. A reader who lands on one of these directives is told where the working path lives, but the name "10" says nothing about the file's content. That makes the pointer hard to trust or remember. I plan to give the NetManager partials names that describe them. The file holding the shared request plumbing becomes NetManager.RequestHelpers.cs. The file with the secondary user-data refresh becomes NetManager.UserData.cs. Once those names change, every comment that cites the old names is wrong, so each one has to follow.

I am keeping the comment sentence word for word and swapping only the file name. The comment is identical everywhere, so a single exact replacement covers every site. Later greps for the sentence keep working too. I considered pointing at method names instead of files, or folding the explanation into one place and deleting the repeats. Both would change the wording in dozens of spots and make the edit harder to check. This task is about naming, not about rewriting the explanation. I also leave the FOREIGN_REQUEST_LAYER symbol and the contents of both branches alone.

A few details need care. The comment trails the `#if` directive on the same line. The replacement has to stay a plain `//` comment after the symbol, or the directive stops parsing. Indentation differs between files, with tabs in some and spaces in others, so I match on the file-name text and not on whole lines. This keeps the whitespace as it is. The RefreshEnumerator pointer sits inside a run of `//` line comments in the `#else` branch and uses different wording. A replacement aimed only at the request-layer sentence would miss it, so I handle it separately.

Beyond the comments, renaming the files probably touches project metadata. That likely includes the project file list and, if this is a Unity project, the .meta files beside the renamed sources. That still needs a look so the rename does not leave orphaned entries or break GUID references. There may be other comments that mention numbered NetManager parts in wording other than these two forms, so I will search for every "NetManager." followed by a digit.

No runtime behaviour changes, so there is nothing to pin with a unit test beyond what already exists. The useful checks are these. The default build, without FOREIGN_REQUEST_LAYER, compiles exactly as before. A repository-wide search finds no remaining mention of NetManager.10.cs or NetManager.12.cs. Every file named in the comments exists under its new name. A small script or CI grep that fails on references to nonexistent NetManager files would keep these pointers from going stale again.